The main menu reacts to taps it should ignore and misses taps it should honour. With the dinosaur popup open, tapping a menu button behind it still acts. Picking a dinosaur model needs two taps before it registers, and after the camera eases between menu poses the next button press can land wrongly. The menu tests do not catch any of this. Menu input should respect open popups, a single tap should register, and the tests should lock in that behaviour so these regressions cannot return unnoticed.

In MenuScript's Update, any mouse-down runs ButtonEventDown and ButtonEventUp, whatever state the menu is in. Nothing checks canclick, Is_PopUp or GUIRatePopUP.Is_PopUpon there, so taps go through open popups. The picking ray also seems to be built somewhere other than from the current mouse position, which probably explains why the dinosaur-model test needs a second click on the same point. The fix is to gate the handler on those three flags and rebuild the ray from Input.mousePosition before dispatching. Switching the camera ease from Euler-angle lerping to Quaternion.Lerp, in MenuScript and CamScript, keeps the camera from swinging the long way round when angles wrap.

The tests have to follow the new rules. In the game-mode test, after choosing Arcade, I run the engine for two seconds so the camera transition settles, then place Btn_Missions_SM at a known viewport-friendly position before clicking it. The old test did not wait and probably only worked because of the unrestricted input. The dinosaur-selection test loses its duplicate click on the model, since one click should now be enough. After unlocking the second dinosaur, a ClickAway must leave the scene on "Menu" before the real click loads "Loading".

The new assertions should pin these down. With Page_DinoPopUp active, clicking Btn_Play2 must leave the scene on "Menu", and the popup's own close button must still work. On the lock page, clicking Btn_Next must actually advance the selection so Dinosaurs[1] becomes active, proving that normal clicks still pass when no popup blocks them.